Our test harness can only simulate a fresh start of the game: every static field is reset together. A real scene load inside one session keeps the game's static state, such as the chosen level or camera track index, while the engine's scene is rebuilt. Tests need to reproduce that, to check that a new menu shows the level picked in the previous one.

Today, Restart records the initial value of every static field it tracks. On each call it writes back a fresh value to all of them: a new array of the same length for arrays, a new instance for some other values, the stored value otherwise. `Play.host` is readonly and set once, so a test cannot swap in a freshly loaded scene partway through. To simulate a scene load within one session, I want to reset only the engine's statics and leave the game's, like `CameraMovement.trackIndex` or the menu's chosen level, untouched. The smallest change is an optional type filter on Restart that skips fields whose DeclaringType is not that type. I pass `typeof(Engine)`. This assumes the scene state lives in fields declared directly on Engine; nested or helper types would be skipped, so that needs a look.

Reload then calls `Host.Load(testCanvas)` again and assigns the result to `host`, so host can no longer be readonly. The default call, Restart with no argument, still resets everything. A test should pick level 8, reload, check that levelPicture8 is active and levelPicture1 is not, then step forward once and check that it wraps round to level 1.